In automatic design, choosing a product and confirming it leaves the product's structure tree empty, and the example text stays on screen. The tree should show the chosen product's component structure, such as each part with its configuration, and the example text should go away. There is a worse problem. After one product has been loaded and rebuilt, loading a second product whose parts share file names with the first one rebuilds from the first product's parts. The second product then silently gets the wrong geometry. Each product must be built from its own parts.

When a product is confirmed, the Excel-first branch calls GetTreeFromExcel, and the other branch runs LoadProdData and then GetAsmAllComponents. Both fill g_Tree, but nothing writes g_Tree into TreeViewProd. SetTree only knows the structure-tree page: it chooses between g_Tree into TreeViewTree and g_SubTree into TreeViewSubTree, depending on ShowSubTree. I give SetTree an optional TreeView. When a view is passed, SetTree writes g_Tree into it and hides Label_ex. I call it with TreeViewProd in both loading paths, right after g_Tree is filled. Extending SetTree is better than writing a second tree builder, because the node text convention (the path below the parent plus "<config>", with Tag as the row index) then stays identical everywhere.

The wrong-parts problem comes from the temp folder. Before copying g_RootPath into the temp path, the code closes only ModelFile, which is the top assembly named from g_SourcePath. Part documents opened by an earlier product stay open in SolidWorks under their temp paths. When the second product copies in its own 立柱.SLDPRT with the same name, the rebuild probably works on the document that is still in memory, and that document gets saved back over the new file. My fix walks swApp.GetDocuments and closes every document whose path starts with the temp path plus a backslash. The comparison ignores case, since Windows paths do. The trailing separator keeps a sibling folder whose name merely starts with the same text from matching. I still need to check that closing while iterating is fine with the document array GetDocuments returns, and that no drawing under temp that the user expects to stay open is affected.

For tests, the current approach copies the whole 产品分类 tree into Prod. That cannot place the same example under a second folder. I am pulling the copy into a helper that copies the 机架\支架 example files into Prod\机架\<folder> and then re-selects the first category. The existing trial test keeps its behaviour through that helper. It also gains two assertions: Label_ex is hidden, and the children of the first root node read 底板-1<Default> and 立柱-1<Default>.

The regression test inserts a second SK_ProductType row, ZJ-500, pointing at 机架\支架2. It copies the example there and changes D2 in that copy's 立柱 from 0.05 to 0.06. It turns S_ReadExcelFirst off, so the LoadProdData path that opens documents gets exercised. It then loads and refreshes the first product and clicks ToolStripMenuItem4 (what that item does for this flow is something I want to confirm). Next it switches ComboBoxProd3 to the second product, confirms, edits a parameter and rebuilds. The temp 立柱.SLDPRT must contain D2 = 0.06. With only the top assembly closed, I expect it to still hold 0.05.

Edge cases: a first run has no open documents, so the loop does nothing. The tree refresh must run only after g_Tree is populated, so in the LoadProdData branch it goes after the component read and before g_LoadOK is set.